Display color calibration can finish "successfully" with bad data. If building the output LUTs throws partway through, the caller gets half-filled tables and writes them anyway. Failed XYZ reads, including the black reading, are ignored. An empty pre-LUT is not rejected. The black-offset correction on the per-channel luminance ramps is also wrong: only the first entry has the black level removed, so every other point keeps the offset. Calibration should report a failure instead of applying incomplete tables or readings, and the black level should be removed from every point in each ramp.

Today the calibration entry point builds a pre-LUT with CalculatePreLut and rejects it only when it is null. It then gets the post-LUTs from either CalculatePostLuts or CalculateAdjustedPostLuts and goes on to build the matrix without checking them. Both LUT builders catch IndexOutOfRangeException, InvalidOperationException, ArgumentException or ArgumentNullException, and a general Exception. Each handler logs and then falls through to return postLuts. The doc comment on CalculatePostLuts says this openly: once the arrays exist, the caller gets whatever was filled before the throw. Zero entries left by an aborted loop then become the drive levels. I want both builders to return null from every catch block, the comment to say so, and the caller to turn a null into Status.Failure. A pre-LUT of length zero is just as useless as a null one, so that check should also accept an empty array and return ErrorInvalidParam.

I could try to recover partial tables, for example by padding the rest with an identity ramp. But that would hide a real fault behind output that looks plausible. Returning null fits the existing null check on preLut and keeps the decision in one place at the caller. Logging stays as it is, so the cause is still recorded.

In the measurement routine, every GetXYZValue call discards its return value. That matters most for the black reading, because the per-channel sweep uses blackColorValue and the ramps are corrected against black. If that read fails, I should return its status at once instead of sweeping against garbage. The per-channel reads for i equal to 0, 1 and 2, and the final full-white read into BasicColors[3], should store their result in status the same way. That way the routine's result reflects what actually happened, not a default.

The offset bug is quieter. After each channel's sweep, BasicColors[i] takes the full-channel reading, and then a loop subtracts xyzValues[0].Y from every entry. Running forward, index 0 is handled first, so xyzValues[0].Y becomes zero. Every later entry then has zero subtracted from it. Only the first point loses the black offset; the rest keep it. Running the loop from the last index down to 0 subtracts the original black value from each entry and zeroes index 0 last. The other fix would be to copy the value into a local first, which also works. The reverse loop keeps the change small and stays correct with any length. BasicColors[i] is set before this loop, so it still holds the uncorrected full-channel reading, and that does not change.

Edge cases to keep in mind: the exception path in the LUT builders can fire before the arrays are allocated, and it now gives the same null result as a late failure, which is simpler for the caller. The measurement routine's own catch blocks around the sweep are unchanged.

Tests should pin down a few things. A LUT builder forced to throw, for example by measurements too short for the loop, returns null, and calibration returns Status.Failure. An empty pre-LUT gives ErrorInvalidParam. A failing black read stops the routine with that read's status. And for a synthetic ramp with a non-zero black Y, every corrected entry equals the raw value minus the original black Y, index 0 ends at zero, and BasicColors[i] keeps the raw full-channel value.